In the comment input panel, a comment cell stays in the list after the user acts on it and confirms the dialog. The cell should disappear once confirmed, so the list stops showing a comment the user has already dealt with.

The confirmation callback shows a dialog with an OK button and then tries to destroy the cell with GameObject.FindWithTag(tag). The comment there admits this only works if some object carries a tag equal to the comment id. Nothing ever sets that tag. When a cell is built, its text is filled and, for the user's own comments, the Button is disabled and the colour changed, but the cell's tag is never assigned. So FindWithTag returns null and the cell stays.

The fix is to assign cell.tag = tag where the cell is built, since that is where the tag value, probably the comment id, is available. The removal callback can then stay as it is, and I will reword its comment to say the cell was tagged when it was added. I could instead keep a map from id to cell, but the removal code already searches by tag, so tagging is the smaller change.

This has risks I still need to check. Unity tags probably have to be declared in the project before they can be assigned, or the assignment fails at runtime. Also, FindWithTag returns any object with that tag, not only this cell. A test should confirm that after OK the matching cell is gone and the other cells remain.